When two code editor windows are open, a control name such as text_editor_panel2 can land in a window hidden behind the one `:edit` just brought forward, so clicks and typing go to the wrong script. The name should resolve to the window in front first. Also, pressing Delete after extending a selection with Shift should remove the whole selection, not act as a plain one-character delete.

Both editor windows carry a control named text_editor_panel2, and the name lookup probably just takes the first match in some fixed order. So after `:edit scr_add` focuses that script, `:click text_editor_panel2` can still hit scr_use's editor. The fix I want is for the lookup to search the frontmost, focused window before the others, so that a name means what the user sees. Always picking the most recently opened window is the obvious alternative, but it breaks as soon as the user switches windows. The test opens both scripts, brings scr_add forward, clicks the panel, types, and checks that the focused line reads "u = 6;function scr_add".

Shift+Right already extends a selection, and typing over a Shift+End selection already replaces it. Delete probably ignores the selection and removes only the character at the caret. It should remove the selected range when there is one and fall back to a single character otherwise. The test goes to Ctrl+Home in scr_use, selects two characters, presses Delete, and expects "r total = scr_add". The key-handling code needs to check for an active selection before deleting.